The Veldaria sync calls have their web service address hard-coded in many places. Different files even point at different hosts and at different service paths. Moving to another environment, or following a change of address, means editing and rebuilding code, and some calls can quietly keep hitting an old endpoint. Every Veldaria sync call should use one configurable address, so that room types, preference values, titles, rooms and availability all reach the same service.

In this class, the room-type upload and the preference-value path each build an EndpointAddress from a literal service URL. Each one passes that same literal again to AppBase.GetBinding. The sibling classes repeat the pattern, but the literals there disagree. Two different hosts appear, and one file uses a SyncService.asmx path while the rest use Sync.asmx. So which server a sync reaches depends on which method runs. I want one accessor, GetVeldariaUrl(), to supply the address, and I want both the endpoint and the binding to take it from that call. Passing the URL to GetBinding matters, because the binding is probably chosen from the URL scheme. If only the endpoint changed, the binding could end up mismatched with the address. Another option is to patch each literal to a single agreed value, but that keeps the rebuild-to-move problem, so I'm not choosing it.

The generated proxy types now live under AppBase.VeldariaSync and not DalroBex.VeldariaSync. The other files switch their usings and their fully qualified ThirdPartyResponse names to match. Here I add a VeldariaSync alias, so that the existing qualified names such as VeldariaSync.thisSetRoomTypesRequest still resolve. The accessor has to behave sensibly when no address is configured, and I still need to check its fallback. A test should confirm that every client constructed in these classes uses the configured address for both the endpoint and the binding.